In the sorted-columns collection, InternalAdd and InternalRemove take an UltraGridColumn and hide the base collection's same-named members by name. The compiler warns about this implicit shadowing. These members should properly overload the base members so the build is clean and their intent is clear.

SortedColumnsCollection declares InternalAdd and InternalRemove with a column parameter. The base collection has members of the same names; InternalRemove calls MyBase.InternalRemove, and the base probably takes a more general item type. Without a modifier, VB treats these declarations as shadowing by name, which raises a warning and hides every base overload. The signatures differ, so Overloads fits better than Shadows. With Overloads, the base versions stay visible and a call with an UltraGridColumn still resolves to the more specific derived member. I am applying the same fix to the group, group-columns, scroll-region and visible-row collections. The one exception is VisibleRowsCollection.InternalClear, which gets Shadows.

The risk is that a caller passing a looser type could now bind to the base InternalAdd or InternalRemove. That call would skip the Contains guard and the group-by ordering, so the callers still need a look. A test should confirm three things. Group-by columns are inserted before the other sorted columns. Adding a column that is already present does nothing. Removing a column that is absent does nothing. The build should also give no shadowing warnings.